Every game test class sets up and tears down the same things in its own copy: a fresh engine, a temporary HOME with the save path under it, and a check on teardown that the engine logged no exceptions. Each also carries its own helpers for starting at the title and for tapping or holding a key. The settings tests are one such copy. These copies already differ in small ways, and a fix to one does not reach the others. The settings tests should share the common setup and input helpers and keep testing exactly what they test now.

Right now SettingsTests implements IDisposable and does all its own plumbing. The constructor calls Engine.Reset, creates a temp directory named with a GUID, points the HOME environment variable at it, and sets CalberixBackend.SavePath to Documents/save under that directory. After that it stores English as the language in PlayerPrefs. Dispose copies Engine.Exceptions, resets the engine, deletes the directory while ignoring IOException, and asserts that no exceptions were recorded. The class also has a static StartAtTitle (reset, Game.Boot, load the splash, run until the title scene), and Key and Hold helpers that press a key, step or run for some seconds, release it, and step once more.

MinigameMenuTests, BattleTests and MiscTests each carry nearly the same code, but the copies have drifted. Some call PlayerPrefs.Save and some do not. Some reset before setting HOME and some reset later. The boot helpers are named NewGame or Start and take data arguments under different names. I'm moving all of them onto a shared GameTest base class, and SettingsTests is one of them. The base class takes over the temp HOME, the save path, the reset, and the teardown assertion on exceptions. It also provides StartAtTitle. MiscTests will call it as StartAtTitle(data), so the base version probably takes an optional database action, and SettingsTests uses it with no argument.

For input, I'm using the helpers on Minigames instead of keeping a third copy. Minigames already supplies MapKeys to the battle tests, so adding Tap and Hold there puts key input in one place. Inside SettingsTests, every Key call becomes Minigames.Tap and every Hold becomes Minigames.Hold. NextTab, the pad-connect helper, the reserved-key and rebinding checks, and the volume-hold test change only in which helper they call. Their timings stay the same: Hold keeps its 0.25 s and 0.5 s, and the volume test still expects two steps of 10 in half a second. So Tap and Hold need to keep the exact step pattern of the old Key and Hold: press, one step (or RunSeconds), release, one step. Otherwise the volume assertion of 80 and the binding assertions would shift. I'll check the Minigames implementations against that before relying on them.

Ordering is the main edge case. The old constructor called Engine.Reset before anything else. Now the base constructor runs first and does the reset, so writing the language into PlayerPrefs in the derived constructor still comes after the reset. Each test then calls StartAtTitle, which resets again, exactly as the old local helper did. That means the preference already had to survive a reset, and the base doesn't change that. I still want to confirm that the base StartAtTitle resets and boots in the same order as the old one. The class summary loses its remark about files under a temporary HOME, because the base class now owns that.

The other classes follow the same pattern. MinigameMenuTests drops its own Press, PopUp and Answer helpers, and those move somewhere shared. BattleTests loses its NewGame and moves MapKeys into MeetWolf. The unused System.IO and Rewired usings come out where nothing refers to them any more. For SettingsTests itself, I'll check whether System.IO is still needed, since SettingsFile and File.Exists use it.

No behaviour should change, so the test here is the existing suite. Every settings test should pass exactly as before, including applying the controller preset, the Escape/reserved-key dialog, pad axis binding with the dead zone, moving a pad button over, and the held-volume steps. Teardown still has to fail a test whenever the engine logged an exception, and each run's temporary HOME should be gone afterwards.